I want a game test that plays a practice match through the UI and checks meter scoring: a shot landing only in the bonus zone of the local meter scores three, and one in the normal zone scores two. That test needs a player who owns the starter playbook and roster. Today only the modes tests can set that up, because the setup is private to them, so other backend tests cannot reuse it.

Right now ModesTests keeps two private static helpers of its own. Wait runs the engine until an IAsyncOp is done. StarterDecks waits for the store and deck services to be ready, buys the starter action pack and the BOS player pack, and refreshes the inventory collections. It then creates "Playbook 1" and "Roster 1", loads every owned instance into each, and saves them. GameTests also derives from BackendTest, but it has no access to either helper. I don't want to copy them into GameTests, since two copies would drift apart as soon as the store or deck flow changes. The simplest fix is to move both into BackendTest as protected static members with the same bodies. BackendTest then needs System.Linq for ToList and OBDALIA.Utils, which is probably where IAsyncOp lives.

Inside ModesTests the names stay the same, so its existing StarterDecks calls should keep resolving to the inherited helpers without edits. I still need to check that no other test class declares its own Wait or StarterDecks that would now hide the base one. With that in place, the new GameTests fact can pass StarterDecks as the seed to StartPastTheTutorial and then enter a practice game. The test should pin three things: a press while the arrow is in the bonus section and outside the normal section adds 3, a press in the normal section adds 2, and the local score reads "5" afterwards. Blocked shots have to be retried until the player's score changes.